In the decompression thread entry points, the locals that hold the unpacked thread parameter are named `p` and `o`. These names say nothing about what they hold, so the methods are harder to read and maintain. They should be given descriptive names, and behaviour must not change.

`DeCompressPathToPath` takes an `object` and casts it to a string array called `p`. It reads the input path from index 0 and the output path from index 1. `DeCompressByteToPath` casts its `object` to `DeCompressByteParam` and names it `o`. It then uses `o.outPath` for the directory check and creation, and `o.bytes` for `Callback.TotalSize` and the `UnzipFile` call. Both names are opaque at the point of use. I will call the array `paths` and the parameter struct `args`. That says what each one is, and it matches the descriptive renames happening elsewhere, such as `elapsed`, `worldPos`, `oldParent` and `ex`.

This is a pure rename of locals. The `as` cast and the direct cast stay as they are, and so do the indexing, the existence checks, the logging and the unzip call. The methods are probably invoked through a thread or callback with an `object` argument, so their signatures must stay the same. Nothing outside these methods refers to the locals. A test only needs to confirm that both decompress paths still extract to the output directory as they did before.